Calling GetTags with several tag IDs can quietly change the object's own tag list: when the first lookup returns the live TagList, results from later IDs get appended to it. Separately, removing a container with RemoveFirstContainer, and the related removal just after it, leaves Buffer returning the old bytes. Callers need GetTags to leave the data untouched and Buffer to reflect removals straight away.

In GetTags the first non-null result is used as the accumulator itself, and later results are added to it with AddRange. For a top-level lookup that result can be Tags.TagList, so asking for two IDs appends the second match into the real list and corrupts the configuration. A caller that holds on to the returned list and changes it could cause the same damage. I copy the first result into a new List<VcaConfigTag> and add the rest to that copy. Copying every lookup result is an option, but only the accumulator grows, so copying once is enough. The null return when nothing matches stays the same.

RemoveFirstContainer calls Tags.TagList.RemoveAt but never FlushCache, so Buffer serves the cached bytes from before the removal. I flush right after the RemoveAt, only when something was actually removed. The method that follows returns true when index > 0 and has the same gap, so it flushes on that path too. Tests should check that GetTags with two matching IDs leaves TagList.Count unchanged, and that Buffer differs before and after a successful container removal.